When the player harness sets up a game component, it fills every empty public Unity-object field with a brand-new placeholder. A field typed as one of the game's own scripts then gets a fresh, unconnected copy even when the real script sits on the same object or elsewhere in the scene, so components stop talking to each other. Public fields of plain serializable classes are also left null, though Unity would always create them, which causes null reference errors. Wiring should match what Unity and a real scene would provide, so components act as they do in the game.

Today `Wire` walks the public instance fields of a component, up to a depth check of `depth > 2`. It skips any field that is not a `UnityEngine.Object` type, is abstract, or already holds a live object. Every other field gets `Placeholder(f.FieldType, f.Name)`. When that placeholder is a non-Transform component, `Wire` recurses into the components on its new GameObject. Two gaps follow from this. Fields of ordinary serializable classes are skipped entirely and stay null, while Unity's serializer would always have created them. And a field typed as one of the game's own MonoBehaviours never gets the real instance, only a new object named after the field.

For the first gap, before the Object check I create an instance with `Activator.CreateInstance` when the field type is a class, is serializable, is not a Unity Object or a Delegate, has a parameterless constructor, and is currently null. Excluding Delegate matters because delegate types carry the serializable flag but are not things Unity builds. The constructor test keeps the activator from throwing on types it cannot create. For the second gap, if the field type belongs to `Assemblies[0]` and derives from MonoBehaviour, I look first with `GetComponent` on the same object and then with `Object.FindObjectOfType`. Only if both come back empty do I fall back to a placeholder. I could recognise "game script" by namespace instead, but the assembly check is sharper, and I'm assuming the first entry in `Assemblies` is the game's own assembly.

I also move the recursion into `Placeholder` and give it a `depth` parameter. That way every non-Transform component placeholder gets its fields wired, wherever it is created. Array placeholders built in the text-parsing path now wire their elements too, and that caller passes depth 1. Doing this also removes the duplicated recursion from `Wire`. The order in `Placeholder` changes so the non-Object check comes before the Component branch. That is harmless, since a Component is always an Object.

Tests should check three things. A script field resolves to the sibling component when one exists, and to a scene instance when it does not. A null serializable-class field comes out non-null, while a delegate field stays null. Wiring still stops at depth 2, so mutually referencing placeholder scripts do not loop forever.